Dates in the Access database depend on the machine's regional settings. The log and GGA inserts write times as culture-formatted text. The date-range searches splice the same text into #...# literals. On a machine whose date format differs from what Access expects, rows can be stored with wrong dates, and range queries can match the wrong rows or fail without any error. Stored and queried dates should come out the same whatever the locale.

Right now ExecuteNoneQuery and ExecuteQuery in the database helper take only a finished SQL string, plus a connection in ExecuteQuery's case. Every caller has to build its dates into the text. InsertSingleInfo and InsertGGAInfo call DateTime.ToString(), and SelectByDateTime and SelectByUNameAndDTime in both entry classes concatenate the bounds between # marks. Those strings follow the current culture, so the meaning depends on the machine. Fixing each caller's format string would still leave Access to parse text. I'd rather bind the values directly. The user insert already uses AddWithValue with ? marks, so the helpers should take the same route. I'll add a params object[] values argument to both helpers and a small AddParameters that adds one "?" parameter per value, in order. Because the argument is params, existing callers that pass only SQL keep compiling. There is one catch. AddWithValue maps a DateTime to DBTimeStamp, and Access refuses that when the time carries fractions of a second. So for a DateTime I set OleDbType.Date. The user LimitTime parameter needs the same type.

Callers have to switch to ? marks and pass the dates. SelectUserLogCollection and SelectGGAInfoCollection forward their values, and they should log exceptions, because a parameter error would otherwise look like an empty result. The GGAInfo insert quotes its column names with single quotes, which probably needs a look while I'm there. Tests should pin down a round-trip of a time with milliseconds under a non-default culture, and check that range bounds stay exclusive.